The requirement-tracing add-in uses trace status names that do not say what they mean. A requirement traced from an element our vendor filter accepts comes back as Suspect or UpToDate. One traced from an element the filter rejects comes back as NeedToUpdate or Traced. The tree view that picks icons tests for yet another set of names, so the two sides no longer agree. I want each status named for what it is: traced by us or by another tool, and suspect or not. The icons and status logic should then agree. Access to the shared string resources should also follow one consistent style across the add-in.

ComputeTraceStatus in CaliberClient starts from ReqTraceStatus.NotTraced and ORs in one value. If the filter is null or accepts the snapshot's VendorObjectId, it adds Suspect or UpToDate depending on snapshot.Suspect. Otherwise it adds NeedToUpdate or Traced. Those names describe an action or a mood, not the two facts the code actually checks. The requirement tree node picks icons by testing the status against Consistent, Traced, TwProblem and TwInconsistent, a different vocabulary again. The enum and its users have drifted apart, and nothing reading either side can tell which icon belongs to which case.

I'm renaming the four cases after their two axes. An accepted trace that is not suspect becomes Traced. An accepted suspect trace becomes TracedSuspect. A rejected trace becomes TracedOther, and a rejected suspect trace becomes TracedSuspectOther. I considered keeping the old names and only fixing the icon code. That would leave the misleading names in place, and the icon code is moving to names on this pattern. The risky part is that Traced keeps its spelling but changes meaning: it used to be the rejected, non-suspect case and now is the accepted one. Every use of ReqTraceStatus.Traced elsewhere needs a look, not just a compile. In the same pass the node code's Frozen living status becomes Dead, and I'll rewrite the ComputeTraceStatus comment so it states the new mapping.

Separately, StringResources.Instance is read as a property here. Code elsewhere, including the new requirement tree view, calls StringResources.Instance(). ActiveWindowHolder is moving to the same call form. So every message lookup in this file has to switch to the method call. That covers the not-connected error in GetSession, the req_not_found errors in the clone, type-id and trace-creation paths, and the save comment exported_from_together. Only how the resource object is reached changes; the keys and the text appended to req_not_found stay as they are. CaliberClient itself keeps GetInstance(), which I'm not touching.

A test should cover all six cases of ComputeTraceStatus. A null filter must behave like an accepting filter. An accepting filter must give Traced or TracedSuspect, and a rejecting filter TracedOther or TracedSuspectOther, each chosen by the suspect flag. The node's icon precedence, Traced first, then TracedOther, TracedSuspect and TracedSuspectOther, is worth pinning down against those results too. I'd also check that a disconnected client still throws CacheException with the not-connected message.